A rolling bearing that goes through the serializer manager comes back with its Source reset to 0. Its rotation number and properties survive, but Source is lost. Bearings need to keep their Source across a write/read round trip so that restored objects match what was saved.

Today WriteToStream writes the base fields through ForWriteToStream, then m_Properties through the manager, then m_RotationNumber. ReadFromStream reads the same sequence back. m_Source is never written or read. The doc comment admits that Source does not survive this format and stays 0 after reading. The fix is to carry m_Source in the stream. I append it as an Int32 after the rotation number in WriteToStream and read it with ReadInt32 in the same position in ReadFromStream. Putting it last keeps the existing field order intact, and the two methods have to stay in lockstep. I am also rewriting the comment to state that ordering contract.

Streams written before this change lack the trailing int. Reading one of them would probably hit end of stream, or the next object's bytes. Whether old data needs to load is worth checking. A test should write a bearing with RotationNumber 2 and Source 1 through ASTDSerializerManager, read it back, and assert that both values come back.